Two problems in the GM3D water-table and point code. First, the bottom face of the water table is triangulated from the wrong outline, so it does not match the lower topographic surface it should close against. Second, after the points are redrawn, the model keeps showing the stale point objects and never shows the new ones. Both the geometry and the displayed points should be correct.

The closed water-table entity is built in three parts. DisegnoSupLateraleFalda builds the side walls from Punti_Bordo_Superiore and Punti_Bordo_Inferiore. The bottom mesh, mesh_Sup_Falda_Inferiore, is then triangulated from Punti_Bordo_Inferiore as well. That is a border ring, not the lower surface's own point set, so the bottom face does not follow the lower topography. I switch the Utility.Triangulate input to PuntiSupTopoInferiore and keep natureType.Plain. The sides still use the border lists, so I should check that the triangulated bottom still meets the wall edges with no gaps.

In the point-rebuild routine, the loop fills Punti3DNuovi with freshly drawn points, but Punti3D and the model entities are never updated. After that loop I remove each old Punto_Superficie from Form_GM3D.model.Entities, clear Punti3D, add the new ones to it, and register each new Punto_Superficie on Layer_Punti. The removal has to run before Clear, or the old entities become unreachable. A test should check that the model's point count matches Punti3D after a rebuild, with no duplicates, and that the bottom-face vertices equal PuntiSupTopoInferiore.